The stats manager menu treats an empty equipment slot as a bare literal 0 in several places. It does this when deciding whether a skill slot counts as equipped, when matching the highlighted item to a slot, and when clearing a slot after a mod or skill is removed. A reader can't tell that 0 means "no mod" or "no skill", and the checks would silently break if that value ever moved. These comparisons and assignments should use the named "none" values for mods and skills, so the intent is explicit and stays in step with the type definitions. Menu behaviour should not change.

Each equipped slot's type field in this menu doubles as a sentinel. When the field is 0, the slot is empty. The refresh code skips the IsSkillActive call for a skill slot whose type is 0. It also refuses to link highlightedEquipmentSlot when the highlighted option's type is 0, so empty slots never match an empty highlight. The removal handlers set the slot's type to 0 after RemoveActiveSkill, or the mod counterpart, returns a non-negative index. They then re-derive the sprite and colour from that type and null out highlightedEquipmentSlot. The comments already explain that "type 0" means empty, which shows the literal isn't self-describing.

Both enums already exist, and I want each site to name the enum that matches its context. The mod branch compares and assigns (int)modTypeEnum.NONE. The skill branch uses (int)skillTypeEnum.NONE, and so does the first equipped check, which sits in the skill path and calls IsSkillActive. I considered a single shared "empty" constant. I rejected it because mods and skills are separate type spaces, and the sprite and colour lookups (GetSpriteIDForModType versus GetSpriteIDForSkillType) already split along that line. Using the per-kind enum keeps each comparison tied to the range the value actually lives in. The casts are required because the type field is an int.

This only holds if both NONE members really equal 0, so I still need to confirm that in the enum definitions. If either one differs, this stops being a pure rename and changes which slots count as empty, including what the misc lookups draw for a cleared slot. The explanatory comments can mostly stay, though their "type 0" wording now reads slightly stale. I should also grep the rest of the file and the player script for other bare 0 type checks. IsSkillActive, RemoveActiveSkill and the mod equivalent may rely on the same convention, but that needs a look before I call this complete.

Since behaviour is meant to be identical, a test should pin down three things. Removing an equipped mod or skill leaves the slot showing the empty sprite and colour, and the highlight link cleared. An empty slot never becomes highlightedEquipmentSlot while the highlighted option is itself empty. An empty skill slot is reported as not equipped without querying the player. A small assertion that both NONE values equal 0 would catch a future reordering of either enum.